When a saved line with mulled windows is loaded back, each mulled group's wrapping answers are lost. The save writes every mulled group under windowgroupings with its ID and its answered wrapping questions. The loader reads the settings, mulls, dimensions and window sets, then rebuilds the mulled groups from scratch. The result is that a user who edits a saved line sees the wrapping choices reset, for example jamb depth going back to the default. Loading should give each mulled group its saved ID and wrapping answers, and should keep only the groups that were saved.

Today LoadSerialization ends by calling CalcMullWindowGroups(false), which recomputes mullWindowGroups from the loaded windows. It never looks at the windowgroupings section the save writes. Every group therefore comes back with a fresh ID, and its WrappingDLL question groups carry default answers. Nothing ties a recomputed group to the XML of the group it used to be, so the saved answers are never applied.

I need a key that survives the recompute, and the group's own ID won't do, since the recompute regenerates it. The windows keep their IDs through load, so I'll match each saved windowgrouping to the recomputed group whose first window has the same ID as the first window listed under the saved node. A small helper, FirstWindowID, reads that ID and returns Guid.Empty when the node has no windows. Groups with no windows get skipped, so an empty group can't match an empty saved node through two Guid.Empty values. After matching, I copy the saved id onto the group. Then I walk the saved questiongroups and questions, find each by ID in unit.WrappingDLL, and apply the answer with ReadQuestion using AnsweredBy.ABY_BOTH_STACK_W_FIRST. If a question group or a question is missing, I skip it, and a null WrappingDLL is treated as having nothing to answer.

When windowgroupings is present, I also drop any recomputed group with no saved counterpart, so the result is the set that was saved. When the node is absent, as in older saves, I leave mullWindowGroups untouched. I'll need System.Linq for Cast and Any. The default StockUnitHashingMethod becoming Full elsewhere is probably what makes the configurator write windowgroupings in the first place; that needs a look.

The test should build a new line from a window set whose wrapping asks jamb depth and check that the saved configuration holds the default answer ID. It should then change the answer to the other one, save, reload, and confirm that the reloaded group still carries the non-default answer.